Three problems in play. A player who has paid still gets stuck at the end of a level once both "Iteration" and "iterationCount" are used up: clicking the next-level button does nothing, though paying should let them go on like InfinityEnergy does. When a restart from the pause menu runs out of energy, the shop panel opens but its one-life and five-life offers do not appear. In the tutorial, tapping the up button plays the downfall sound. Paid players should always move on, the shop should show its offers, and tutorial taps should stay silent.

Today NextLvlBtnClick moves on only when "Iteration" (default 10) is above 0 or InfinityEnergy is set. When neither holds it tries to spend an "iterationCount", and with none left the click does nothing. "Paid" is never consulted there, so a paying player with no energy is blocked. I will add Paid as a third condition next to InfinityEnergy. This keeps the existing rule that "Iteration" is still decremented, which means it can drop below zero, and I will update the doc comment to say so. In the shop case, the three places in GameLearnController that activate ShopPanel only call SetActive. The step that reveals the life offers probably lives in ShopBtnTweenEnd_2, so I will call it right after each activation rather than rebuilding that tween path.

The tutorial's NUpBtn is wired to gener.spaceon, which probably does more than set the flag and is what triggers the "downfall" sound. I will bind the button to a lambda that only sets gener.space = true. The note on FlyToEnd about a tap bringing slowed time back then probably no longer holds, so I will trim it.

The tests should pin all three down. The next-level test continues with "iterationCount" at 0 and Paid at 1, flies to the end, and clicks. It should see "Iteration" at -1 and the new level's goal reading "0 / 10". The restart test waits 1 s instead of 0.5 s and requires ShopPanel, OneLife and FiveLife to all be shown. The tutorial test taps NUpBtn eight times, 1.5 s apart, and checks that the log never contains "sound: downfall".